The main menu no longer builds against the current level and platform settings. The level list in the level settings is now a growable collection rather than a fixed array, and the Android build type is now identified by a different platform type and value. The main menu must keep its existing behaviour: clamping a saved level index that is too high, wrapping a stale last-played index, showing the last played level once everything is cleared, and showing the shop and no-ads buttons only on the intended Android build. This matters because the menu is the first screen players see.

Today the main menu reads the level count through `LevelSetting.Instance.Levels.Length` in four places. A saved index above the count is clamped to the count, and a last-played index at or beyond the count resets to 0. An index strictly below the count loads that level and records it as last played. An index equal to the count means every level is cleared, so the last played level is shown instead. Now that `Levels` is a list, `Length` no longer exists. `Count` gives the same number, so each comparison keeps its exact operator (`>`, `>=`, `<`) and the clamp value stays the count itself. The preloading, gameplay and game-over windows use the same level-count logic and need the same switch, so all of them agree on where the index runs past the end.

The shop and no-ads buttons are gated on `GameSetting.AppPlatform` compared with `EAppPlatform.Android_Normal`. `AppPlatform` is now typed as `PlatformVersion`, and the value for that build is `ChineseAndroid`. I am only swapping the enum reference in both conditions. The logic stays the same: hide the shop unless the platform matches and the player lacks either no-ads or the bundle, and show no-ads only on that platform when it is not yet owned. I still need to check that `ChineseAndroid` really is the build the comment calls "normal Android". Otherwise the shop would silently vanish or appear on the wrong store.

A test should pin down the boundaries with N configured levels. A saved index of N+1 becomes N, and at exactly N the last played level is shown. A last-played value of N resets to 0, and an index of N-1 loads that level. It should also check the shop and no-ads visibility across platform and purchase combinations.